The employee query that takes a filter (employee, from-date, optional search text) cannot leave out one customer's records, even though the filter carries an excluded customer. Callers expect the results to omit that customer, but the exclusion is never passed through.

Today the method builds its command with EmployeeID and FromDate, and adds searchText only when filterInfo has non-empty SearchText. filterInfo.ExcludedCustomerID exists but never reaches the command. So whatever the SQL does with a customer filter, it never gets a value, and the exclusion is silently ignored. I'll add a CustomerID parameter (Int32) only when filterInfo is non-null and ExcludedCustomerID has a value. That mirrors how searchText is added conditionally, and it keeps calls without an exclusion unchanged. Passing a DBNull every time would also work, but it would break the pattern of building the query text around which parameters are present.

I still need to check where the SQL text or stored procedure is built. It probably needs a matching condition, something like CustomerID not equal to @CustomerID, emitted under the same condition, and the parameter name has to match exactly. A test should pin down that a set exclusion drops that customer's rows, that a null filter or a null ExcludedCustomerID returns everything, and that exclusion combined with search text still works.